The rewarded-video completion handler names its integer parameter `i`. That hides what the value means, and the sentinel check against -999 is hard to follow. The parameter should get a descriptive name so the code reads clearly, with no change in behavior.

ChartboostOnDidCompleteRewardedVideo receives a CBLocation and an int called `i`. The handler logs analytics events. Then it unsubscribes InstanceOnLevelUpPopupClosed from PopupManager.Instance.LevelUpPopupClosed, but only when `i` is not -999. The comment explains that Reset calls the handler with -999 so that the subscription stays in place. With the name `i`, a reader can't tell that this argument is the reward amount Chartboost passes on completion, or why the -999 value is special. I'll rename it to `reward`, the usual meaning of that callback argument, so the sentinel comparison reads naturally.

This is a pure rename inside the method. The signature shape is unchanged, so the Chartboost event subscription and the Reset call that passes -999 still bind without edits. The comparison against -999 and the unsubscribe logic stay exactly as they are. Behavior is the same, so the only check worth making is that existing behavior still holds: a real completion unsubscribes the popup-closed handler, and the -999 call leaves it subscribed.